The History view's translation class has entries only for its counters and grouping options. The "Go" action and the result column headers (file, folder, title, author, computer, size, date, result) have no translatable text, so localized builds still show them in English. Those labels should be translatable as well.

The History translation class already holds translatable strings for the status counters (Finished, Errors, RunningThreads). It also holds enum translation arrays for GroupingColumn and TableColumns. The view's go button and its column headers have no matching entries here, so translators have nothing to work with, and the labels are probably fixed in the view markup. The plan is to add plain string properties for Go, File, Folder, Title, Author, Computer, Size, Date and Result. Each uses a private setter and an English default, matching the existing pattern, so the untranslated text stays the same. TableColumnsTranslation might seem able to cover the headers, but I'm not sure it maps one-to-one onto these labels, so separate properties keep the bindings simple.

Other work comes with this. The History view needs to bind to the new properties, and the language files need the new keys. In the main Presentation translation, ServiceStopped is going away, and whatever still refers to it needs checking. A test should confirm that the defaults are the English strings and that the translation loader fills in each new property.